The ship designer script has built up some clutter. It keeps an unused `System.Numerics` vector alias next to the Unity one, which invites mixing the two vector types. In several places it also looks up components on objects that already are those components: the ship archive content panel and the module being dragged. This makes the code harder to read and does needless lookups while the player drags modules. I want this tidied up with no change in behaviour. The archive list must size itself the same way, and front and back nodes must still appear where they do now.

The file keeps two vector aliases, `MyVector3` for `System.Numerics.Vector3` and `UnityVector3` for Unity's. I find nothing that uses `MyVector3`. Keeping it only makes it easier to grab the wrong vector type later, so I'll drop it. The `UnityVector3` alias and the plain `Vector3` uses, like `Quaternion.Euler(Vector3.zero)`, stay as they are.

The other clutter is repeated component lookups. When the archive list is filled, the code sets the content height with `ShipArchiveContent.transform.GetComponent<RectTransform>().sizeDelta`. `ShipArchiveContent` is already a `RectTransform`, so going through `.transform` and `GetComponent` just returns the same object, and I can set `sizeDelta` on the field directly. The grab logic has the same pattern in three places: when creating the front node, the back node inside that branch, and the back node in the later branch that clears `selectedModule.backNode.frontModule`. Each one calls `currentlyGrabedInstance.GetComponent<HardModuleInstance>().linkedHardModule`. `currentlyGrabedInstance` is already typed as `HardModuleInstance`, so I can read `linkedHardModule` straight off it. This drag path probably runs often, so skipping a `GetComponent` per node spawn is a small gain. Mostly it makes the long `Instantiate` lines readable.

I'm not adding cached fields or helper methods. The references I need already exist with the right types, so a cache would only duplicate them. I'm also leaving the other `GetComponent` calls alone, such as `GetComponent<NodeInstance>()` on the instantiated prefab and `GetComponent<MeshRenderer>()` on the node. Those really do fetch a different component from a `GameObject` or other component, so they aren't redundant.

Behaviour should stay identical. One subtle case: `GetComponent<HardModuleInstance>()` returns the first `HardModuleInstance` on the GameObject. If a module object ever carried two, the old and new code could read different instances. That would be a broken prefab anyway, and the direct reference is the one the rest of the grab code already treats as the grabbed instance. Null handling is the same, because both versions go through `currentlyGrabedInstance`. Since no other file changes, a quick check that nothing else refers to `MyVector3` is enough. To verify, I want to confirm that the archive scroll content still gets a height of `90 * (fileInfos.Length + YPosition)`. I also want to confirm that, when grabbing modules with a front node, a back node, or both, the spawned nodes still sit at the instance position plus `PositionFrontNode` or `PositionBackNode` and are parented to the grabbed instance.